In the Search screen, choosing the third sort option (the one after index name and symbol) gives results that are not ordered by when items were last scanned. Users expect that option to order results by the most recent scan time, so recently scanned stock can be found quickly. The ordering has to work in both directions.

The ORDER BY builder decodes search.Sort in two parts. Sort / 2 picks the column: zero or less gives CheckMagazine.IndexName, one gives Symbol, and two or more gives Checked_date. Sort % 2 picks the direction, with even values ascending. Every column gets COLLATE NOCASE. For the last option, the user wants the latest scan time, which is probably held in Scann_time and not in Checked_date. So the fix is to change the column for Sort / 2 >= 2 to Scann_time and correct the explanatory comment to match. The decoding scheme and the other columns stay the same. I keep the odd spelling Scann_time because it is probably the real column name. I still need to check that the query's FROM/JOIN exposes Scann_time without ambiguity, and that COLLATE NOCASE on that column orders the way we expect for its stored format.

For the test, I drive the UI: open menu Search, select lstSort 4 (Scann_time ascending), click btnSearch, and assert that a known item such as "Nakrętka M8" comes back. That confirms the sort runs without a SQL error and still returns rows.